The data-checker tab of the report form has no automated coverage. Three of its edits change the user's data in place: renaming one value of a field to another, stripping line feeds and other hidden characters out of a field's values, and assigning one value to every row of a field. A regression in any of them would quietly corrupt a dataset. A UI-level test is needed that drives these actions against a small dataset and checks the resulting table contents. It should also confirm that the workflow finishes without raising any unexpected message to the user.

The report form's data checker is driven entirely through private click handlers. These are btnRenameFieldValue_Click, cmnuRemoveHiddenChars_Click and btnAssignFieldValue_Click, and each reads its inputs from controls on the tabDataChecker page. So the test has to build a frmReport, point it at a dataset and call OutSideCallToInitializeAll. It then has to show the form and pump messages so the combo boxes and value list fill, and select the tab before poking the controls. I'll reuse the helpers the other form tests in this class already rely on: NewDataset, SetUpAsEpiphiny, Find, SelectOnly, CallPrivate, AnswerYes and Scalar. Reaching the handlers by reflection is simpler than simulating real clicks.

To exercise the cleanup, I seed one row with a line feed inside the value, setting SampleLocation to 'MW', char(10), '-3' for ID 1. For the rename I pick SampleLocation in cboSelectedFieldFromDB, select only "MW-2" in lstAllValuesFromDB and type "MW-02" as the target. The handler asks for confirmation under the product name, so I pre-answer Yes with AnswerYes on the EPI_ProductName_VT caption. I expect the fixture to hold two MW-2 rows, so the count after the rename should be 2. That depends on the dataset NewDataset builds, and I'll confirm it before trusting the number. The hidden-character removal runs on the same selected field, and row 1 should end up as exactly "MW-3".

Assign uses a second field picker, cboSelectedFieldFromDB2, with txtAssignValue. Setting Medium to "Groundwater" should touch all three rows, assuming the fixture has three. That also shows the first two steps did not drop or duplicate any rows. Assign may raise its own prompt, so I clear actOnForm afterwards so nothing leaks into later tests. Finally I assert that lstMessages is empty, because an error dialog along the way would otherwise go unnoticed. Then I dispose the form.